After "gongyi_restart" (restarting the process run), any control group window that is already open keeps working with the point data from before the restart. It shows stale values, and setpoints typed into it never reach the running simulation. A restart should reload the point file underneath every open window, so what the operator sees and sets matches the live run.

Today the restart path replaces main.m_pointlib with a fresh point library, and the existing test even pins that with Assert.NotSame. A FrmCGWin opened by ShowCGWin holds its own m_pointlib reference. That reference probably still points at the old library after the restart. Main reads 50 for FIC101.PV, but the window can still show 70, and its POgs_setreal calls land in a library the math timer no longer drives. I could walk every open window after a restart and hand it the new library. That is easy to miss for some form, though. Reloading the point file into the existing library, so every holder stays valid, seems more robust. I still need to check how the restart code rebuilds the library and which other forms cache it.

The test has to stop asserting a new instance, because that is the wrong property. It should open CG1 and fetch m_frmcg. Then it sets FIC101.PV to 70 and restarts. It checks that main reads 50 and that mathtimer is enabled again. Through the window's own m_pointlib it checks that the read is 50 and that a write of 60 to FIC101.SP is what main reports.